In the profile-set response parsers, the regex that matches the device's acknowledgement is named `systemRegex` in every class, though it matches the reply to a specific setting, not a system response. The name misleads readers. Please give these fields an accurate, consistent name.

In `ProfileSetSModesResponse`, a private static Regex named `systemRegex` matches "[PARAM.PARSER]->SDATAACQUISITION processed" followed by `Constants.ResponsePacketEndToken`, and the constructor passes it to `ResponsePacketBase`. The same field name appears in the SMS, IO, GPRS, trip, operator, geofence, secure-number and other profile-set response classes. The name suggests a system-level response, but the field only matches one setting's acknowledgement. I'll call it `responseRegex`, which says what it matches.

The field is private, so the rename touches only the declaration and the `base(...)` call in each class. The pattern, the input handed to the base and the class's accessibility stay the same, so behaviour does not change. I'm applying the same rename to the sibling classes together so the naming stays uniform. A compile is the main check. An existing parsing test for the SDATAACQUISITION acknowledgement, if there is one, should still pass unchanged.